Paying a supplier takes its bank details from the database, but nothing checks this path of the payment recipient manager for outgoing payments. It should offer the supplier's saved bank details, take them ahead of the customer's when a payment has both, and skip any entry without a real IBAN. When the user edits, removes or adds recipients and commits, the database should get exactly those changes. A regression here sends money to the wrong account or loses bank data, so this behaviour needs a test that fails if it breaks.

The existing tests in ZahlungsausgangTests cover payment requests, not how PaymentRecipientManager builds its SEPA recipients. As I read it, the manager probably looks at the outgoing payment's LieferantId and KundeId, selects the matching KontodatenEntity rows through the IDatabaseConnection, drops rows whose IBAN is blank, and on CommitSEPARecipients compares the edited list with what it loaded. None of that is checked today, so I want one test that covers both the loading and the write-back.

I don't want to stand up a real database. Instead I substitute IDatabaseConnection, but I let Select<KontodatenEntity>() return a real SelectQuery bound to that substitute. That way the manager's query building runs for real and ends in connection.Query, which I stub with three rows. This lets me check the generated SQL: it should end with WHERE [kLieferant] = @p0. Stubbing the query object itself would hide exactly what I'm trying to pin down. I give the payment both LieferantId 7 and KundeId 9, so the SQL check shows the supplier takes priority and isn't just the only option.

For the rows, the middle one has an IBAN of a single space. That is the case I care about, because an empty-string test would miss it. So recipients should come back as IDs 1 and 3, in that order. Then I act like a user would: change the IBAN of the first, remove the second, and add a new SEPAPaymentRecipient with Id 0 and a null BIC. The Id of 0 is the marker for a new entry.

After the commit, the test should check three things, each happening exactly once. Delete gets only entry 3. Update gets only entry 1, as a KontodatenEntity.ForUpdate carrying the new IBAN. Create gets only the new entry. Using Single() in each matcher also makes sure unchanged or deleted rows don't slip into the update, and that the new row isn't treated as an update. The only supporting change is in this test file: it needs using directives for System.Collections.Generic, System.Linq, CYLATRO.Database and CYLATRO.Entities.dbo.Table.